The geolocation accuracy setting uses inconsistent names. "Highest" and "Undefined" don't match the "Default" naming our other preference enums use, and the user preferences code refers to "GpsHighAccuracy". I want the choices named Low/Medium/High/Best/Default everywhere, so code and stored preferences read the same way, while the platform accuracy each choice requests stays the same.

This service translates IgniteGeolocationAccuracy into the platform's GeolocationAccuracy with a switch. Medium and High map straight across. Highest is folded into High, so asking for Highest gives the same request as High. Undefined and any value outside the enum fall through to GeolocationAccuracy.Default. Once the enum members become Best and Default, the switch must use the new names or it stops compiling. The user preferences default also moves from GpsHighAccuracy to High. I'm renaming rather than keeping the old names as obsolete aliases, because aliases would leave two names for one value and undo the consistency this is meant to bring.

The mapping itself must not change. Best still requests High, and Default still shares its case with the default branch, so out-of-range values keep landing on the platform default. One thing still needs a look: if the enum is serialized by name, as PhotoResolution and CertificateType are through StringEnumConverter, stored "Highest" or "Undefined" values will no longer read back. A test should check every member's mapping, including that Best equals High and that Default and an out-of-range cast both give GeolocationAccuracy.Default.